A script-error record for glimpse details leaves stale data behind. Clear() resets most fields but keeps the old message and URL hashes. The copy constructor also drops the original raw URL. A cleared or reused record can then carry hashes from a previous error, and a copied record loses its original URL. Clearing should fully reset the hashes, and copying should carry the raw URL over.

Today Clear() in GlimpseDetailsScriptErrorData resets HasInvalidInput, _bitFlags, _counter and _lineNumber, along with other fields. A comment says the hashes and Version are deliberately left alone, so _messageSDBM, _messageDJB2 and _urlHashDJB2 keep their old values. Where a reader path calls Clear() first and then bails out on non-dictionary input, the record probably comes back "cleared" but still holds the previous error's hashes. I'll zero those three hashes in Clear() and keep leaving Version alone. A sibling class has the same Clear() and deserialization comment, so I'll apply the same reset and comment fix there too.

The copy constructor copies _url and _urlHashDJB2 but not _urlOriginal, so the copied record's hash and raw URL can disagree. I'll copy _urlOriginal and update the doc comment, which will still exclude the details record, the binary-loaded marker and HasInvalidInput. Tests should check that Clear() leaves all three hashes at zero while Version is unchanged, and that a copy keeps _urlOriginal.